The client code still refers to the core and bridge libraries under the LorbebexCore and LorbebexBridge namespaces. Those namespaces are now named YoukiaCore and YoukiaBridge, so every reference has to point at the new names for the project to compile again, with no change in behaviour.

In PropUseManager, BuyAndUseProp takes its optional callback as a fully qualified LorbebexCore.CallBack<ErlArray>. The method that consumes items calls LorbebexCore.Log.Warning in two places: once when the config marks an item as not usable (onceUse == 0), and once when the count to use is zero or less. Both writes use the full namespace rather than a using directive, so renaming the namespace breaks them one by one. They have to become YoukiaCore.CallBack and YoukiaCore.Log. The signature, the default of null, the log text and the logic all stay as they are.

ShopModel.OnShopBuyAndUse passes a lambda into BuyAndUseProp. It is being switched at the same time, so the delegate types on both sides still match. A blanket using-alias could map the old name to the new one, but that would keep the dead name alive. A direct rename is cleaner. Once it is done, I still need to search the project for any leftover "Lorbebex" strings. A full build is the real test.